Importing an Excel sheet into a DataTable fails when a data row contains no cells. That is a row that exists in the sheet but is empty or only formatted. The import should skip over such rows and keep going, not crash. It should work the same way in all three import paths.

In each of the three import routines, the loop over a data row's cells starts at row.FirstCellNum and runs while j is less than cellCount. For a row that exists but has no cells, NPOI probably reports FirstCellNum as -1. The loop then starts at a negative index, and row.GetCell(-1) or dr1[-1] throws. Whether the null check on GetCell runs first or not, a negative column index is never valid for the DataRow.

The simplest fix is to clamp the start index to zero with Math.Max. For a normal row nothing changes. For an empty row the loop just runs from 0 to cellCount, finds every GetCell call null, and leaves dr1 blank. An alternative would be to skip rows where the count of physical cells is zero. But that changes whether an empty DataRow gets added at all, so clamping keeps current row counts. The same change is needed in all three copies of the loop. A test should import a sheet with an empty-but-present row between data rows and assert that there is no exception and that the blank row appears.